Three menu bugs need fixing. First, after the player logs in and the "press start" prompt is hidden, it stays subscribed to the session manager's login event. The session manager outlives the prompt, so the prompt is kept alive and still reacts to later logins. Second, the credits screen's BACK button graphic does not show, although its label does. Third, if a horizontal menu's focused last item is removed, pressing the select key no longer clicks the item that remains. The menus should behave correctly in all three cases, and tests should guard them.

The first problem is in PressStartLayer, which only unhooks OnPlayerIdentified from ISessionManager.PlayerLogin in its finalizer. The comment there admits that the session manager's event holds a reference to the layer. That reference probably keeps the layer reachable, so the finalizer likely never runs while the game is up. My fix ties the subscription to the prompt's visibility. Deactivate unhooks the handler. Activate first removes it and then adds it again, so however often the prompt is shown there is exactly one subscription. The finalizer stays as a fallback. I prefer this to relying on collection or weak events because it matches how the menu replaces the prompt after a login.

The credits screen adds buttonB to the catalogue next to textB, but nothing makes the button visible, which explains why the label shows and the graphic does not. I set buttonB.IsVisible to true just before the button is added.

For HorizontalMenuScreen, my guess is that the focus index still points past the end after the last item is removed. The select key then finds no item to click, or worse. I still need to check how the menu tracks focus, and pull the index back onto a valid item when the list shrinks.

In this test file I extend the existing root-menu test. It reads the PlayerLogin delegate through Seen.Get and asserts that _pressStartLayer is not among its invocation targets. A null delegate counts as an empty list. The credits test gains a check that buttonB is visible. A new test builds a menu with two buttons and counts clicks on the first. It drives input through a local Step helper, which sets InputManager.SimulatedKeyboard, calls InputManager's non-public Update through reflection, and then calls menu.HandleInput for PlayerOne. I press Right and release, then assert that "LAST" is focused. I remove the second item, press Space and release, and expect exactly one click. The release steps matter because the input layer probably reacts to new presses, not held keys. I alias InputManager to the Indiefreaks type so the name is not ambiguous.